Lines drawn between interacting cards, such as the Soldier's lines to its evil neighbours, start in the wrong place when the start card isn't at the canvas origin. They also come out too short on a scaled canvas. Each line should start exactly at its start card and span the true distance at any canvas scale.

The drawn line ends up among the start card's children, which is where the test looks for it. Its localPosition, though, is set from start.transform.position, which is a world position. Feeding a world position into a local offset only works when the card sits at the origin. Anywhere else the line is pushed away from the card. The length is also divided by the Canvas scaleFactor. But dir is computed from anchored positions, so it is already in canvas units, and dividing it again halves the line at scale 2. Since the pivot is the left-middle edge, a localPosition of zero puts the line's start exactly on the card's pivot. The length should just be dir.magnitude. The rotation from Atan2 and the pivot stay as they are.

The test should place the Soldier away from the first cell and set the canvas scaleFactor to 2. It should then check that each line's world position equals the Soldier's, that both lengths are 100, and that the rotations are -90 and 0.